The reputation purchase handlers in GameManager keep the player's new balance in a field called `mynumber`. The name says nothing about what the value is, and the same vague name appears in every reputation tier's purchase branch across several partial files. Anyone reading or changing the purchase flow has to trace each use to learn that it holds the score left after paying a reputation price. The field should get a name that says so, used the same way everywhere. Purchase behaviour, the saved "gamescore" string and the displayed label must not change.

Each reputation purchase branch follows the same steps. It checks that the parsed "gamescore" is at least the parsed "reputationPriceN". It calls commonCashMission(), subtracts the price from the score, and assigns the result to `mynumber`. It then writes `mynumber.ToString()` back to PlayerPrefs under "gamescore". Last, it picks the label formatter by string length: CalculationBelow for six characters or fewer, Calculations for longer strings. Nothing else in these branches reads `mynumber` after it is written back, so its only job is to carry the post-purchase balance from the subtraction to the save.

The problem is the name, not the logic. `mynumber` gives no hint that it is a balance, let alone a balance after a purchase. Because GameManager is split into partial files, one per range of tiers (prices 0 and 1 in one, 2 and 3 in this one, 14 and 15 and 20 in others), the same meaningless name is spread across many near-identical blocks. `scoreAfterPurchase` states what the value is at the point it is assigned, and it reads clearly next to the PlayerPrefs.SetString call that follows.

The code itself suggests two other routes. One is to drop the variable and pass the subtraction result straight into SetString. The other is to turn it into a local `var` inside each branch. Both would be cleaner in isolation, but each changes the shape of dozens of blocks and assumes nothing else uses the field. The field is probably declared once on GameManager and could be read elsewhere, in other purchase code or UI code, so I still need to check that. A straight rename keeps the declaration, its type and every assignment site exactly as they are. That makes the change mechanical and easy to check across all the partial files. Tightening the scope can come later, once I know every reader.

The main risk is a missed site. Because the class is partial, the declaration and any remaining reference to `mynumber` in a file I don't touch would either fail to compile or leave a stale name behind. I need to rename the declaration itself and search the whole project for the old identifier, including any string-based access such as reflection or inspector-driven calls. If the field is public and Unity serializes it, a rename would drop stored inspector values. For a BigInteger that probably doesn't apply, but I should confirm. The comments around the first block of each file already describe the value as the result or balance. They stay accurate and need no change.

Behaviour must stay identical. The comparison still guards the subtraction, so the stored string still never carries a minus sign. The digit-count split between CalculationBelow and Calculations still runs on the re-read PlayerPrefs string, not on the variable, so the rename cannot affect which formatter is chosen.

A test should pin down that behaviour through a purchase at any tier. A score exactly equal to the price should leave "gamescore" as "0" and format through CalculationBelow. A score that leaves 999999 should still use CalculationBelow, and one that leaves 1000000 should switch to Calculations. A score below the price should leave "gamescore" untouched. Beyond that, a clean build across all partial files is the real check that no reference to the old name remains.